The Mix tests never check what happens to the tip's liquid volume when air is drawn before the mix cycles. A mix should leave the tip holding what it held before, with the pre-drawn amount expelled once. This needs a regression test so that miscounted volume is caught.

The existing Mix test runs one mix with fixed aspirate and dispense positions and distances. It checks that the call succeeds and that X1 ends at 260. It then sets mixvolume to 0 and expects "WIPvolumeOrCyclesErr". Nothing in it looks at the tip's Volume, and none of its calls uses beforeAirpAxisVal. The risk I want covered is that the amount drawn before the cycles is added to the tip but never taken back out, or taken out more than once. I still need to read Mix itself to confirm how it updates the volume in that path.

I'll extend the same test instead of writing a new fixture, because machine, Stand and Tips are already set up there. I set P1's volume to 20, set beforeAirpAxisVal to 5 on the same param, run Mix, and assert it succeeds and the volume is still 20. This goes before the mixvolume = 0 case, since param is reused. That error case should probably still fail on volume first, even with beforeAirpAxisVal now set.